The CSV-backed asset loaders pass named arguments to `CsvReaderEx.Open` that are confusing and inconsistent. Here they use `lineToStartReading` for what is really the row holding the field names, `lineToHeaderData` for the first data row, and the misspelled `seperator`. Other loaders use yet another pair of names for the same two values. These loaders should use the reader's clearer names: `fieldsRow`, `firstDataRow` and `separator`. Each table (animation sequences, items, monster levels, progression, treasure tables, rogue appearances) must still read exactly the same rows with the same delimiter.

Every lazily loaded table in this class follows the same pattern. If the cached array is null, it opens a `CsvReaderEx` over the bytes from `GetFileSystem().GetFileBytes(path)`, sizes an array from `csv.LineCount`, and fills it row by row. The only thing that varies between loaders is how the reader is told where the field-name row and the data begin, and which delimiter to use.

The argument names in use make that hard to read. `lineToStartReading: 0` reads as "start reading data at row 0", but it actually marks the row that holds the field names. `lineToHeaderData: 1` sounds like a header, but it is the first data row. `seperator` is misspelled. The Skills, Spells and monster-name loaders express the same two values as `lineFormatHasHeaderRow: 0, dataStartRow: 1`, so the reader's own API is probably being settled on one vocabulary. That means every caller has to be brought along, or these named arguments will stop binding.

I'm updating the call sites to match the reader's parameter names rather than adding aliases or overloads that keep the old names alive. Keeping the old names would preserve the confusion the rename is meant to remove. It would also leave two spellings of the same concept in the codebase. The change here is purely about naming, so every numeric value stays exactly as it is. The animation-sequence and item-info loaders keep `fieldsRow: 0, firstDataRow: 1` and still pass `','` as the separator. Monster levels, both progression tables and rogue appearances keep `fieldsRow: 0, firstDataRow: 1` and continue to rely on the reader's default separator.

The treasure table is the odd one. It passes its first row value positionally as `0` and names the second one, which becomes `firstDataRow: 0`. Because the first value is positional, it binds to whatever the third parameter of `Open` is, presumably the fields row. That is worth confirming against the reader's signature. I'm keeping both values as they are so this loader reads the same lines as before. Whether row 0 really serves as both the field row and the first data row for that file is a question about the file's layout. I'm not settling it as part of a rename.

Beyond this class, the Skills, Spells and monster-name loaders need the same renaming so that every caller agrees with the reader. I also need to look at the reader itself to confirm that its parameters are now called `fieldsRow`, `firstDataRow` and `separator` in that order. Any other callers that still use `lineToStartReading`, `lineToHeaderData`, `seperator`, `lineFormatHasHeaderRow` or `dataStartRow` need the same treatment. A quick search across the solution for those old names should turn up anything left over.

A test should show that the rename changes nothing about what gets read. For each table, `LineCount` and the parsed field values should match what the loader produced before. A sample record should be checked in each of the animation-sequence, item, monster-level, progression, treasure-table and rogue-appearance arrays. For the two loaders that pass `','` explicitly, a row containing several comma-separated fields should still split correctly. The treasure table deserves its own assertion, because it is the one loader with a positional argument and a data row of 0. The test should pin down that its first parsed entry is the same record as before.